The AI house-buying routine keeps a local working variable called `var__pacmate_bylotsofname`. The name says nothing about what it holds, which is mostly the property's square name for the "has purchased … house(s) on …" message. Anyone reading the rent-update and message code has to trace every use to work out its purpose. The Utilities roll handler has the same problem: its rent multiplier is stored in a variable called `utto`. Both should have names that say what they hold. Game behaviour, the messages and the rent figures must not change.

In the house-purchase routine, `var__pacmate_bylotsofname` is declared as an empty string next to the other `var__pacmate_*` locals. It is only ever used as a scratch slot inside null-coalescing expressions. The five `LCompareEqual` checks compare column 11 of `var__main_properties` for the row given by `var__pacmate_num` against "1" through "5". Each match copies one of columns 3 to 7 into column 2, and the copy passes through this variable on the way. The two `MessageBox.Show` calls also use it, to read column 0 of the same row for the " on … which now has a rent of $" text. That column is the square's name, and it is the only place where the value stored in the variable is actually shown.

The need is readability, not a fault. The name `bylotsofname` does not describe anything the variable does. A reader looking at the message text cannot tell from the name that it carries the square name. I will rename it `var__pacmate_squarename`, because that matches its one meaningful use.

The code does suggest another route: give the rent copies their own temporary, or drop the temporary from those five assignments altogether. I am not doing that. It would change the structure of five conditionals, and every one of them repeats the row-index parse. The goal is a pure rename, and a one-for-one name swap makes it easy to see that nothing else moved. The variable still acts as a scratch value in the rent branches, and I accept that the new name fits those branches less well than the message calls. I also leave `var__pacmate_comes6` alone. It is reused in the messages to read column 2, but renaming it is a separate question.

The variable is a local in this method, so every reference has to change together: the declaration, the five rent assignments, and the two message builders. If I miss one, the project fails to compile rather than changing behaviour, which makes a partial rename hard to ship. Before choosing the new name I need to check that no other local in the method is already called `var__pacmate_squarename`.

The same kind of cleanup applies to `__utilities_roll_click`. There, `utto` holds the multiplier: it starts at "0", becomes "10" when `var__main_properties[12, 1]` and `[28, 1]` compare equal, and "4" otherwise. It is then parsed and multiplied by the dice sum to fill `__utilities_total`. The comment next to it already calls it "the multiplier", so I will rename it `multiplier` in the declaration, the three assignments and the total calculation. I will leave the empty-string check and the parsing logic as they are.

A test should confirm that behaviour is unchanged. For a property with column 11 set to each of "1" through "5", column 2 should end up holding the value from columns 3 through 7 respectively. A value outside that range should leave column 2 untouched. The purchase message should show the same square name from column 0 and the same rent, and should say "house" or "houses" depending on whether `var__pacmate_b` is greater than 1. For the Utilities form, dice totalling 7 should give a total of 70 when squares 12 and 28 have the same owner value and 28 otherwise, as the comment describes. The card-triggered path should still use the factor of ten.